The low-DPI padding tweaks in several Android screens cast fields and lookups to View even though those values already are View subclasses. The redundant casts add noise and analyzer warnings. Tidy them up so the low-DPI layout code reads cleanly without changing any behaviour.

Inside the Helper_Layout.IsLowDpi() branch, this screen assigns _root, _inputSearch and _inputSearch_border to a local View v with an "as View" cast. It then halves the top padding of the root and the horizontal padding of the two search views. The cast only works if those fields already derive from View, so it adds nothing. The next assignment, from FindViewById<TextView>, already skips the cast. Dropping "as View" and keeping the single reused local v changes nothing at runtime. The values and the surrounding catch stay exactly as they are. No difference there either: "as" on a value already typed as a View subclass never produces null from a non-null field, and a plain assignment just compiles against the field's static type.

Other screens need the same cleanup. Where the header lookup wraps FindViewById<LinearLayout> in a (View) cast, I use the typed result directly. In the recycler screen I call SetPadding on _recyclerView itself. The remaining files probably need the same check.

There is no new behaviour to test. A successful build with fewer redundant-cast warnings is enough. A quick look on a low-DPI device should confirm the padding still halves as before.